Facebook sharing misbehaves in a few ways. When the world is completed, the wall post leaves out the name of the world the player just finished, so every share reads the same. The permission check that should log the player out if posting was never granted does not reliably do so. An error reply from the permissions request can crash that check. Running outside an Android device (in the editor or in tests) breaks the check for the Facebook app. The post-to-wall callbacks in the Facebook test scene also report login-failure text. All of these should work.

Today `sendEndofWorldToWall(string s, int id)` takes a world name in `s` but never uses it. The description it builds is `fbname` followed by the two `shareWorldWin_PostText` pieces joined directly, so the world name is missing from the post. The fix is to place `s` between the two pieces. The new world test expects a post starting with "I just completed the World Two in", so the first piece probably ends just before the name and the second starts just after it. That test also quietly depends on `fbname` being empty in the test setup, which I still need to confirm.

The permission check in `gotThePermissions` has two faults. First, it indexes `dict["data"]` directly. If the reply is not a JSON object, or is an error reply with no "data" key, it throws before it decides anything. I will treat a null dictionary, a missing key, or a non-list value as an empty list. An empty list means no rows and no forced logout, which matches how a missing row is already treated. Second, it compares each row's single permission name against `permissionNeededtoPost`. When the Facebook app is installed, that variable holds the comma-joined "email,user_friends,publish_actions", so no row can ever equal it and the logout branch is never reached. I could split the string and check every name in it. But only publishing matters for posting, and logging a player out because email or user_friends was declined would be worse. So I compare against "publish_actions" directly and leave `permissionNeededtoPost` alone for the login request. A row that lacks "permission" or "status" will still fail on the cast. I am not widening the change for that.

`CheckForApp` goes straight to `UnityPlayer.currentActivity` and the package manager through `AndroidJavaClass`. That only works on a real Android device with a live activity. In the editor or the test host, that bridge is not available, and those are the places I need this code to run. A compile-time guard on `UNITY_ANDROID && !UNITY_EDITOR` keeps the bridge code out of those builds entirely, and the method falls through to returning false. A runtime platform check would also work, but it would still compile the bridge calls into every build. The caller then takes the "not installed" branch off device, which is a reasonable default. The doc comment should say this instead of claiming the method only works on Android.

In the Facebook test behaviour, `OnPostToWallSuccessEvent` and `OnPostToWallFailEvent` both set `m_LastMessage` to login-fail text. That is misleading when debugging shares, so each handler should report its own event name, with the error appended on failure.

For tests, the key check is that sharing a world with a given name produces exactly one post whose link description carries that name in the right place. Worth pinning down as well: a permissions reply with no "data" does not throw and does not log out, and a publish_actions row with a non-granted status does trigger the logout path.